The daily sign-in calendar does not work as a dialog. Its title and message never appear on the dialog it sits in. Instead of one entry per day, the same item is set up over and over, so only the last day's data is left. Tapping a day has nothing to open. When the calendar opens, players should see the "Daily sign-in" title and message, then the seven days in order with the claimed ones marked. Tapping any day should show that day's detail. The calendar's sizes and per-row count should have sensible defaults when the prefab leaves them unset.

Right now SetDialogBuilder has an empty body. The calendar never learns which dialog it belongs to, so its title_TM and message_TM are never set from that dialog, and dbObject stays unset. SetTitle and AddMessage therefore cannot write to the dialog. The detail buttons also have no dialog object to attach to. I will take the dialog's PopUpDialog component and copy its title_TM and message_TM onto the calendar. I will also keep the dialog's own GameObject as dbObject, which the item buttons probably need when they open the detail dialog.

The item loop is the real failure. Its guard compares itemTemplate.transform.parent with gameObject, which is a Transform compared with a GameObject, so the check is always true. The superior item has the same mistake. On every pass the current code re-parents the template and hangs an empty, inactive GameObject under it that nothing uses. It then calls GetOrAddComponent<CalendarItem> on the template itself, so every day overwrites the one CalendarItem and _itemList never gets an entry. Any later pass over _itemList to set buttons or play the checked animation finds nothing.

The code hints at two other options: keep configuring the template, or build bare GameObjects. Neither gives each day its own button, labels and overlay. I will treat the template as a hidden source instead. The first time through, it is parented under this object and deactivated. Each day then gets an Instantiate of it, renamed, parented here, placed at the template's computed local position, activated, set up with its own CalendarItemData, and added to _itemList. The explicit SetActive(true) matters: once the template is inactive, its clones start inactive too. Fixing the comparison to gameObject.transform in both places means the template is deactivated only once, not on every call. The line that activates the template's parent stays as it is. The parent is this object, so that is harmless.

The position formula depends on _itemNetSize. That comes from the item width, so an unset width of zero would stack every day at x = 0. I will give itemWidth and itemHeight a default of 100 and itemPerRow a default of 7, which matches a seven-day week. A prefab that sets these fields still overrides the defaults.

The test should open the calendar and pin down several things. The title reads "Daily sign-in", and "Day 1" through "Day 7" appear in order. Only the claimed days show their overlay. Tapping a specific day, found by its button name, shows that day's reward title in the detail message. Closing removes the dialog, and after a reboot on the same day the calendar does not appear again. That covers every failure: one item instead of seven, an empty _itemList with no buttons, and a title that never reaches the dialog.